The dish-grouping method repeats the same "add a new key or append to the existing list" block in three places: grouping by dish type name with a "(分类被删除)" fallback, grouping by dish type name with an empty-string fallback, and grouping by department. Each copy has drifted slightly in shape, so the code is harder to read and easy to get wrong if one spot changes. Please consolidate this logic so all three groupings share one behaviour. The grouped results must stay exactly the same.

Today the method builds `tmpDic`, a dictionary from heading name to a list of `OrderDish`. In two of the switch branches it checks `ContainsKey`: if the key is missing it stores the incoming list itself, and otherwise it calls `AddRange` on the list already stored. The department branch does the same through a two-part condition, `list.Count > 0 && !ContainsKey` and then `else if (list.Count > 0)`. The logic is identical in all three places, only written differently, and that is the kind of duplication that drifts.

I'll add a small local function inside the method, declared right after `tmpDic`, that captures the dictionary and does the insert-or-append. The alternatives are a private helper that takes the dictionary as a parameter, or swapping in `TryGetValue`. A local function is the narrowest change: it stays next to the only place it is used and changes no class surface. For the department case I'll pull the `list.Count > 0` guard out as the single outer condition and call the helper inside it. That keeps the rule that empty department lists never create a key. The `!string.IsNullOrEmpty(tmpKey)` guard in the first branch also stays as it is.

One subtlety must survive. The first list stored for a key is the caller's own list object, so a later `AddRange` changes that original list, as the existing comment notes. The helper must store the passed list by reference, not a copy, so behaviour is unchanged. A test should pin down that two dish types sharing one name merge under a single key in order, and that an empty department list creates no entry.